The style class exposes more than it needs to. Its colour palette is public, so any code can change it. It stores a session object it never reads. It also lists amber and green traffic-light colours that are probably unused. I want it trimmed to what styling needs, without breaking code that constructs it.

Today ClsEstilo holds Paleta as a Public Shared ReadOnly dictionary. ReadOnly only fixes the reference, so outside code can still add or overwrite colours that every styled control then picks up. The constructor copies its sesion argument into a private field. Since dropping that field must still compile, the rest of the class cannot be reading it. I am making Paleta Private so that only the class's own lookups touch it. I am also removing the field and the assignment but keeping the constructor's sesion parameter. Removing the parameter would force every caller to change for no gain. The palette keeps its OrdinalIgnoreCase comparer, so name lookups behave as before.

I am removing SEMAFORO_AMARILLO and SEMAFORO_VERDE and keeping SEMAFORO_ROJO. I still need to search for anything that reads those two names, whether in other classes, tags or saved settings. Once the dictionary is private, any outside read of Paleta becomes a compile error, which is the point. A test should confirm that styling a control still applies ColorFondo and ForeColor, that lookups ignore case, and that SEMAFORO_ROJO still resolves.